A header-bar Grid that uses the EinspaltigUnter attached property listens to width changes of its parent, and that subscription is made once, on the first load, and never released. If the grid is unloaded, or moved to a different parent and loaded again, it keeps reacting to the old parent's width and ignores the new parent. The old parent also keeps holding on to the grid. The subscription should follow the grid's current parent while it is loaded and go away when the grid is unloaded, so the single-column fold is always decided against the right width.

Right now EinspaltigUnter wires up Loaded and SizeChanged on the grid. Geladen subscribes an anonymous lambda to the parent's SizeChanged, but only when grid.Parent is a FrameworkElement and ElternProperty is still null. Before subscribing, it stores the parent in ElternProperty. Nothing ever clears that property or unsubscribes the lambda. Because the handler is anonymous, there is no way to detach it later anyway. So a grid that is reparented stays bound to its first parent forever, and that parent's event keeps the grid alive and keeps calling Anwenden on it.

To fix it I need to keep the handler instance itself, so I'm adding a second private attached property next to ElternProperty to hold the SizeChangedEventHandler. I also need an unsubscribe routine. It detaches the stored handler from the stored parent when both are present and then clears both properties. I'm calling it from a new Unloaded handler, which I register the same way as the others, with -= before +=, so setting EinspaltigUnter more than once does not stack handlers. An alternative would be a weak event or a closure-keyed dictionary, but the attached-property pattern is already used in this class for per-grid state, so it fits.

In Geladen I first compare the stored parent with grid.Parent by reference. If they differ, I unsubscribe, and that also covers the case where the grid now has no FrameworkElement parent at all. After that the existing null check on ElternProperty does the right thing. It subscribes to the new parent, or does nothing if the same parent is still subscribed. Loaded can fire several times without an Unloaded in between, and the reference check keeps that from double-subscribing. I build the handler as a local variable, then store the parent and the handler, and only then attach it. The lambda still filters on args.WidthChanged, because height grows from the fold itself. The immediate Anwenden call at load stays as it is. The header comment should say the subscription now lives from each load until unload.

A test should put the grid in one panel, load it, move it to another panel and load again. After that, width changes on the first panel must not trigger a relayout, and width changes on the second must. After Unloaded, neither parent should trigger anything, and both attached properties should be cleared. Loading twice under the same parent should result in one subscription, not two.